The Lot wrapper's static constructor still resolves its native class under the assembly and namespace "SI.CityGen". The loaded CityGen assembly is named BRARARIO.CityGen. The lookup should resolve against BRARARIO.CityGen so that Lot and its members can be used.

Right now the static constructor of Lot calls IL2CPP.GetIl2CppClass with "SI.CityGen.dll", "SI.CityGen" and "Lot", and stores the result in Il2CppClassPointerStore<Lot>.NativeClassPtr. The il2cpp_runtime_class_init call and the field lookups, such as the one for "<Points>k__BackingField", all read that stored pointer. If the assembly name or namespace does not match what is loaded, the pointer probably comes back null. Then every later step in the constructor fails, and so does any use of Lot. The fix is to change both the image name and the namespace string to the BRARARIO.CityGen forms. I will also update the comment that says method tokens must match the loaded assembly.

The same rename is happening across the other CityGen wrappers, such as GrowRoadNetworkStep and CityGenMath, and the VisualScripting ones, which move to BRARARIO.VisualScripting. Any remaining "SI." literals in files I haven't touched still need a search. Metadata tokens stay as they are. A useful test loads the game and checks that Lot's class pointer is non-null and that the Points field resolves.